The background sender has no awareness of the current sync guard. It keeps delivering human edits even when the channel is halted or held because the wire schema does not match. Unsent human edits are also never reported to the service. Delivery should respect those holds, and the service should learn how many human edits are still waiting.

Right now App builds its BackgroundSender with debug and warning logging, with the baseline's delivered and did-not-land callbacks, with a retained-edits counter that raises RetainedEditsWaiting, and with a humanDeliveryHeld check tied to StoredProjectDeliveryHeld. That is all the sender knows. It cannot tell when CurrentGuard has halted the human channel or is holding it because the wire schema mismatched, so it keeps delivering as though nothing were wrong. It also has no route for telling the service how many human edits are still queued.

My plan is to pass two more delegates into the sender. One reads CurrentGuard?.Halt and falls back to SyncHalt.None. The other reads CurrentGuard?.IsHeldForWireSchema == true. Because they are lambdas, each check runs against whichever guard is current at the time, and a null guard means "not held" rather than an exception. I will also set sender.UnsentHumanChanged to ReportUnsentHumanEditsToService before Start(), so no change slips through before the handler is attached. The sender's constructor and that event still need a look. Tests should cover a null guard, a halted guard, a schema hold, and whether the report fires when the unsent count changes.